The loop that filters the suggestion list against the text typed into TextBoxInput names each item `e1`. That tells a reader nothing about the variable's role. It should get a descriptive name so the matching logic reads clearly to whoever maintains it next. Behaviour must stay exactly as it is.

The loop goes over `this.Tag` as an IEnumerable. For each element, it checks two things: that the element's ToString() contains TextBoxInput.Text as a case-sensitive substring, and that `names` does not already hold it. If both hold, it adds the element to `names`. The comments already describe the case-sensitivity and the cap check that follows. Only the loop variable `e1` is opaque. Each element is a possible match being tested against the input, so `candidate` fits.

This is purely a rename inside the loop body. It covers the foreach declaration, the IndexOf test, the Contains check and the Add call. The variable's scope is limited to this loop, and no other code file changes with it, so nothing outside needs touching. The comparison, the duplicate check and the MaxRecordCount check that follows stay the same. A test isn't strictly needed. If one exists, it should still confirm that "an" matches "Banana" but not "ANT", and that duplicates are skipped.